The injected expression-evaluator property on the call-stack component is named ExpressionEvaluators2. The trailing "2" has no meaning and makes the code harder to read. It should be called simply ExpressionEvaluators, with no change in behaviour, as part of a wider naming cleanup.

Today the class exposes an [Injected] IExpressionEvaluators<TValue> property called ExpressionEvaluators2. EvaluateExpression uses it to evaluate an expression against a frame, then turns the result into an IValue with RoleFactory, ValueRenderers and ValueMetadataProvider. The suffix is unclear and nothing in the class explains it. The neighbouring injected properties, such as FramePhysicalAdapterFactory and AdditionalValuesProviders, carry plain names, so this one stands out. I want to rename it to ExpressionEvaluators and update the single use in EvaluateExpression. The same cleanup touches other files too, for example fixing the ctc parameter name and removing redundant casts and this. qualifiers.

The getter is public and the setter is protected internal, so code outside this class may still refer to the old name. That includes any subclasses, any same-assembly assignment, and possibly tests. I still need to search the solution for ExpressionEvaluators2 and update each hit. If injection binds by property name or through reflection, I should check that the container still fills the renamed property. A test should confirm that EvaluateExpression still reaches the injected evaluator and returns the converted value.